The lives readout in the UI dump does the right thing but is hard to read. It counts a transform's active children whose names start with "Life" by indexing children through an integer range and calling GetChild twice per entry. This should be written more plainly and idiomatically, so the line is easy to follow. The output must stay exactly the same.

When a GameObject has a child named "Life 1", the dump writes its path followed by "lives" and a count. Today that count comes from Enumerable.Range(0, childCount). For each index it calls g.transform.GetChild(i) twice: once to check that the name starts with "Life", and once to check activeSelf. This works, but it is noisy, repeats the lookup, and squeezes a lot into one long interpolated string.

Transform already enumerates its direct children. So I can use g.transform.Cast<Transform>().Count(...) and test c.name and c.gameObject.activeSelf on one variable. This keeps the same scope (direct children only, no grandchildren), the same name-prefix test, and the same activeSelf check. The count should therefore match for any hierarchy. LINQ is already used on this line, so no new import is needed. I'm choosing Cast over GetComponentsInChildren because that would recurse and return the parent itself. A check worth pinning down is a lives container with a mix of active and inactive "Life" children plus an unrelated child: the printed number must not change.